When an add-in listens to FileUIEvents.PopulateFileMetadata, names the new substitute part (for example from a numbering scheme) and reports the event handled, Create Substitutes stops the whole command instead of filling the grid. The name the add-in supplied should be used for the substitute. Only a listener that cancels should stop the command.

Today SendPopulateFileMetaDataEvent treats kEventHandled as a reason to stop. It sets result to false, and RefreshCommand then ends the command. Every other code, kEventNotHandled included, goes to the branch that copies names back into valuesArray. That is backwards from how the event is meant to be used. A listener that reports handled is the one that filled in FileName, so its names are exactly what should go into valuesArray. When nobody handles the event, the proposed names can simply stay. So I am splitting the branches. kEventNotHandled sets result to true and leaves valuesArray alone. kEventHandled runs the existing copy-back, and the comment there about the checkboxes still applies. Any other code, such as a cancel, leaves result as it was initialised, so I need to check that it starts as false. The summary and the inline comment must say "cancels" where they now say "handled" and "claims the event".

A test should register an OnPopulateFileMetadata handler that sets the single FileMetadata's FileName to "AX-0001" and reports kEventHandled. After clicking OK, Axle.iam should reference AX-0001.ipt as its substitute. The existing test without a listener still covers the not-handled path, where the proposed names stay.